The add-in's Config class is internal, so a public type such as the new COM inspector cannot expose it. There is also no single place for the product name "MoneyMessage" that users see. UI and inspector code need both, without hard-coding the name everywhere.

Config is declared as a plain `class`, which makes it internal. It carries the current Outlook Recipient and the ApiKey, and it loads and saves config.json. A public inspector type that takes a MailItem and a Config and exposes Config as a public property cannot compile against an internal Config, so Config has to become public. While I'm there, I want a home for user-facing product text. Forms and startup code repeat the literal "MoneyMessage". The CreateAccount title does, and ThisAddIn has its own AppName constant.

I'm adding a nested DisplayTexts class with a read-only Client property and exposing one instance through a getter-only DisplayText property. I prefer this to a static constant because callers reach it through the Config they already hold. Nesting keeps the names grouped without adding another public top-level type. The value is constant, and nothing about it comes from config.json, so Load and Save stay as they are. Making Config public also exposes its existing public members, and those probably deserve a look. A test should check that DisplayText.Client returns "MoneyMessage" on a freshly constructed Config.